This part of the tables layer no longer builds against the current shared database library. Several names it relies on have changed or moved: the profile-table update setting, the estimate, price list and profile data table accessors, the connect call, and the overridable layout members. The IXm8Tables interface now also requires a custom forms member. The code should compile again and keep its behaviour: the same tables are cleared per instance, the same layout steps run up to version 31, and the same profile-table rules apply. A profile has no custom forms table, so asking for one should fail clearly rather than quietly.

Right now the class is written against an older shape of the shared table API. The switch on `_updateProfileTables` uses `NO`, `YES` and `RESERVED_YES`. The layout steps for 26, 27, 28 and 30 call `Estimate`, `PriceList` and `ProfileData`. `AllTableNames`, `CurrentLayoutVersion` and `UpdateLayout` are declared `override`. The re-authentication path calls `manager.Connect` with `out uid`. The instance-deletion loop casts each table to `IInstanceTable`. Each of these now fails to compile. The sibling table classes are moving to the same vocabulary (`Integer`, `XDateTime`, `String`, `DriverEnum.SQLSERVERCE`, `InList`), so I am aligning with the library rather than working around it.

Most of the fixes are renames with no change in meaning. `No` and `Yes` map one-to-one. `Only` takes the place of `RESERVED_YES`, and that branch still returns `isProfileTable` without consulting the base rules. The table accessors are probably just renamed to `EstimateTable`, `PriceListTable` and `ProfileDataTable`. Each step still calls their `UpdateLayout` with the same arguments and bumps `layoutVersion` the same way.

Some pieces need more thought. The base no longer offers `AllTableNames`, `CurrentLayoutVersion` or `UpdateLayout` as overridable members, so `override` has to go. I am making them `virtual` rather than plain methods so that subclasses of this class can still specialise them. One thing needs a look: any caller that reaches these through a base-typed reference will no longer dispatch here. I should check whether anything relied on that.

The `Connect` signature now takes `ref uid`. That means `uid` must be definitely assigned before the call, so I need to confirm it is initialised earlier in that method.

For the deletion loop, `IInstanceTable` no longer carries `DeleteInstanceRecords`, so I am casting to the `InstanceTable` class, which does have it. The edge case is a table that implements the interface without deriving from `InstanceTable`. It would now fail the cast and be skipped silently. I should go through `InitTableArray` to make sure every table that matched before still matches.

`IXm8Tables` now declares a `CustomForms` member. No version of this part holds a custom forms table, so there is nothing real to return. I could return null, but then any caller would fail later with an unrelated null reference. Throwing `NotSupportedException` names the problem at the point of the request, so I prefer it. I will implement it explicitly, next to `CopyInstance`, so the class's public surface does not grow. I should also check that no existing path asks this object for custom forms, because anything that does will now throw.

Tests should pin down the following:

- Starting from each version up to 30, `UpdateLayout` walks to 31 and leaves `layoutVersion` equal to `CurrentLayoutVersion`.
- The profile-table filter returns false for profile tables under `No`, true under `Yes`, and exactly `isProfileTable` under `Only`, with non-profile tables falling through to the base rules for the first two.
- Deleting an instance still clears records from every table that took part before.
- Reading `CustomForms` through `IXm8Tables` throws `NotSupportedException`.
- The re-authentication path still reports `COULD_NOT_AUTHENTICATE` when `Connect` fails.